Three problems in the document manager need fixing. First, when two Word documents with the same file name are processed at the same time, their working copies on the server can overwrite each other, and one contract can end up with another's content. Second, looking up a contract's document by folder or by document URL can return a document that is marked as hidden, so the hidden flag has no effect. Third, when an upload fails, the error log stores the entire file content as text, which bloats the log. Only a short summary is wanted.

Before the upload is stored, the code enables revision tracking on the Word package. It writes byteData to a file under ~/ExportedFiles named after the caller's filename with FileMode.Create. It then reopens that same path with FileMode.Open, edits the settings part through WordprocessingDocument, and reads the path back with File.ReadAllBytes to build the blob. The path is rebuilt from MapPath plus filename at each of the three points. If two requests carry the same filename, one can truncate or overwrite the other's file between the write and the read-back. The blob for one contract would then hold the other contract's bytes, or a half-written package.

I want each call to have its own file. Adding a prefix from Guid.NewGuid().ToString("N") before the filename keeps the original name readable on disk and makes collisions practically impossible. I compute the path once into tempPath and reuse it for the write, the reopen and the read-back, so the three steps cannot drift apart. The blob name is built from the original base name with the tenant and RowKey, and the prefix only appears in the local path, so the stored blob name is unaffected. The file is still left on disk after the method returns, and the prefix means same-named files now pile up side by side instead of replacing each other. That needs its own follow-up and is not part of this fix.

The two lookup methods, one filtering on FolderUrl and one on DocumentUrl, both project with SelectColumns set to only "RowKey". They then filter in memory with d.NotoDisplay != "True". Because NotoDisplay is never fetched, it is always null on the returned entities, so the comparison always passes and hidden documents come back. The fix is to add "NotoDisplay" to the selected columns in both queries. I considered moving the check into the server-side filter as a third condition. A comparison on a property that a row does not have probably does not match on the table service, though, so older rows without NotoDisplay would silently drop out. Keeping the in-memory filter and fetching the column preserves the current handling of those rows. I also correct the comment, which currently admits that the column is missing.

In the upload error path, when fileStream is a MemoryStream, its bytes are decoded as UTF-8 and passed to LogError as the data argument. For a .docx that is a large blob of zip bytes rendered as garbage text. Logging "Length: " plus the byte count keeps some useful context for diagnosing failures, such as spotting an empty or truncated upload, without storing the document. Non-MemoryStream inputs still log string.Empty, as before.

Nothing outside this file has to change. The method signatures and return values stay the same, and DocumentEntity already exposes NotoDisplay because the filter reads it. Whether other queries elsewhere in the project use the same RowKey-only projection with a NotoDisplay filter still needs a look.

For tests, I want two concurrent calls with the same filename to each produce a blob holding their own content, with tracked revisions enabled. Both lookups should skip an entity whose NotoDisplay is "True" and return the next match, or null when only hidden rows match. A row with no NotoDisplay value should still be returned. Finally, a forced upload failure with a MemoryStream should log data of the form "Length: N" with the correct byte count.